The flag and folder code in ContManager is harder to read than it should be. Fields and locals have cryptic abbreviations like `ff`, `fm` and `db`. Loops over typed collections cast each element to the type it already has. A lookup casts a value that is probably already of the right type. The goal is a pure readability cleanup: clear names and no redundant casts, with behavior left exactly as it is now.

In QuickSetFlag the folder reference is held in a field called `ff`. FindFolderByName declares a separate `f` and then, inside `foreach (FlagFolder d in folders)`, reassigns it with `d as FlagFolder`. That is a no-op conversion, since the loop variable is already typed. The Editable loop does the same thing with `curFlag as CustomFlag` written into an outer `flag`. GetQuickSet casts `quickSets[p]` to QuickSetVals. I expect `quickSets` is already a typed list, but I still need to check its declaration before I drop that cast, or it won't compile. I'll rename `ff` to `folder` and use the typed loop variable `f` directly in both passes of FindFolderByName. In the Editable loop I'll set `curFlag.Editable` directly.

The `flag` variable outside that loop may still be used in the else branch, so I'll leave its declaration alone. The same cleanup goes into the neighbouring files: `db` becomes `flag` in the visibility command, and `fm` becomes `manager` in DdoManagerFactory. There is no behavior to pin down with a new test. The check is that the project builds and that existing behavior still holds. That means the quick-set still applies through ApplyQuickSet, name lookup still searches direct children before recursing, and Editable is still set on every flag.